The example host can file a return, a financial statement, a construction project and its progress from the command line, but it cannot declare (申报) anything. Declaring is the step that turns filed reports into a declaration, stores the tax owed and, where the office has the electronic archive switched on, archives the captured pages. I want a command-line way to file one or more returns for a taxpayer and declare them together with any reports already filed but not yet declared, the way a user does from 037's filing list. Afterwards it should print the declaration, the tax rows, the captured documents and the archive exactly as the server holds them, so that the whole path can be checked end to end.

Main currently sends the commands file, statement, project and progress to Run, and treats anything else as a taxpayer code for the default demo. Run works on a single report code followed by its boxes. A declaration covers several returns at once, so it does not fit that shape. I am giving it its own verb, declare, checked in Main before the existing dispatch, and its own method in this file. The filing-list work itself goes into Host.Declare: it shows the list, enters the taxpayer, files each return and presses the list's Save. Host.Declare returns the IDs of the reports in the list and fills a dictionary with the documents it captured.

The arguments are the computer code, then any number of returns, each a code followed by box=value pairs. To split them, I treat the token at the start of each group as the code and extend the group until the next token that matches ^[0-9][0-9A-Z]{3}$. A box argument always contains '=', so it can never match that pattern, which keeps the split unambiguous. If only the computer code is given, the list of returns is empty. Host.Declare then declares whatever the taxpayer already has filed in 037's list. When there is nothing at all, the screen refuses with its "至少填写一张报表" message and no IDs come back.

I read success from the server, not from the UI. I take the declaration number (SBBH) of the first report through ReportCom.GetSbbh. If there are no IDs or the number is empty, I print "not declared" and return 1. Otherwise I print every report with its kind and its SBBH. Then I select SB_SBZS by that SBBH and print each tax row: the item, the period, the base, rate, tax, relief, due amount and budget code. I also sum SNSE into a total tax due. After that I list the captured documents with their status. Reading the stored rows back, instead of trusting what the filing screen showed, is the point of this host.

For the archive I look up the DZDA address in da_webservice and walk the DA_ZGZL rows for the SBBH. For each row I build an ElectriDocumentHelper from its YWLSH, SSSX_DM, officer, office and taxpayer, and query the documents for that item. I keep only the pages whose YWLSH is this business's. For each page I print its document name, page number, image file and size, and mark it 已归档 when SFGD is 1. This file needs the DZDA ModelBase and Service namespaces, plus Regex.

Other parts have to move with this. The filing controller's SB_SBZS table probably needs the tax-type name (SZ) and period (SKSQ), which the declaration checks against. Those columns must be dropped again before the table is sent. The archive helper now gets its document lists from the archive service at the DZDA address, so passing that address into Initialize matters. The header comment of this file gains a description of the new verb.

A test should call Host.Declare with one tobacco-leaf return and then check several things. The SB_SBZS row for the last ID carries the same SBBH as the report. Its SNSE is the expected amount. The signature page is recorded as captured. The number of archived pages with that YWLSH and SFGD 1 equals the number of captured documents, and the first page's jpg exists. A second call with no returns must come back empty and show the refusal message.